The conversion helpers in Module1 that turn ValueLimits, ValueLimitsF64, Vector2D, Vector3D and thresholding-method values into Data, into bytes and back still pick a binary mode by the old names, DeepCopy and ShallowCopy. The BinaryMode enum they rely on now names its two modes External and Internal, so these helpers no longer line up with it. They should use the current names. The deepCopy flag must behave as it does today, and writer and reader must always agree on the mode. Callers must not notice any change.

Each helper in this file follows the same pattern. It builds a BinaryWriter, and often a BinaryReader over writer.Buffer, and passes the result of the expression deepCopy ? BinaryMode.DeepCopy : BinaryMode.ShallowCopy to both. Sometimes the Data's own Type writes it and a typed reader such as ReadValueLimits or ReadVector3D reads it back. Sometimes the native serializer writes through writer.NativeWriter and Env.GetType(typeName).ReadDataFromBinary reads it. The export paths write once and return writer.ExportData(). The mode expression is the only place where the choice between copying and sharing shows up.

The names of that choice have changed: BinaryMode now offers External and Internal. So every reference to DeepCopy or ShallowCopy has to move over. From the files changing alongside this one, the mapping is External when deepCopy is true and Internal when it is false. External probably means the bytes are owned independently of the writer, and Internal probably means they stay tied to its buffer. I still want to read the enum's documentation to confirm that External gives the semantics callers expect when they pass deepCopy = true. I am relying on the mapping the sibling files use rather than assuming it.

This file repeats the same expression dozens of times, so one option is a small helper that maps the bool to a mode. That would shrink the file, but it would also make this file differ from its siblings. The OcrMlpModel, Point3DGrid and hash-list files all keep the inline ternary in the same form. I will keep the inline expression and swap only the member names. That way every file stays uniform and the change is mechanical and easy to check. I will not add aliases that keep the old names working either. That would hide any reference I missed instead of surfacing it.

The main thing to protect is the pairing at each site. Where a writer and a reader share a buffer, both must get the same mode, because the reader is built over writer.Buffer and the comments rely on both sides treating shared content the same way. I will change every writer and reader expression in the same way so no site ends up mixed. The lifetime rules do not change: the writer still outlives the reader, and the finally blocks still dispose the reader before the writer. The comments in this file talk about the "copy mode" in general terms, so they still read correctly. The Point3DGrid file has a comment that names the shallow-copy member directly, and it needs updating too.

The other files in the project need the same treatment. The OcrMlpModel, Point3DGrid and hash-list conversions are already moving, and more files change that I have not gone through yet. A project-wide search for DeepCopy and ShallowCopy should find any remaining code or comments, including hand-written callers that pass a BinaryMode themselves.

For tests, a build proves the names resolve. Behaviour needs round trips. For each of ValueLimits, ValueLimitsF64, Vector2D and Vector3D, in both single and list form, convert to Data and back with deepCopy true and with deepCopy false, and check the values match. Also check that the byte export paths produce the same bytes as before for a fixed input. One more test should keep a result from the deepCopy = true path after the writer and reader are disposed and confirm it stays intact. That pins down that true still maps to the mode that owns its bytes.